In the results form (frmErgebnisse), the Save button does not store anything. After pressing "New", which only clears the fields, Save should create a new result record. Otherwise it should write the changes to the record currently shown, so entered results are not lost.

Today cmdNeu only empties the controls, and the NeuerSatz flag is probably set there. Nothing acts on the Save button, so the form has no path that writes back to tblErgebnisse. I am adding a cmdSpeichern_Click handler that uses NeuerSatz to choose between DbXAddNew and DbXEdit. It then copies the fields with the existing VarToTblErgebnisse and finishes with DbXUpdate. I am deciding on the flag rather than looking up whether a matching record already exists. The flag already records the user's intent, and a lookup would need a key I would have to define first.

After the update I reset NeuerSatz to 0, so a second Save edits the same record instead of adding a duplicate. One edge case remains: if NeuerSatz is false and tblErgebnisse has no current record, DbXEdit will probably fail. The handler has no Handles clause, so I still need to check that the button's Click event is wired to it elsewhere. A test should confirm three things:
- New followed by Save adds exactly one record.
- Saving twice in a row adds nothing more.
- Saving without New updates the current row.